In the comparer that orders extensions by how often they were seen, the two looked-up counts sit in locals called `value` and `value2`. This makes the descending-order logic hard to read at a glance. The locals should say which string each count belongs to, with ordering behavior left exactly as it is.

Compare looks up `a` and `b` in DBScannerSession._extCount with TryGetValue, and each result defaults to 0 when the key is missing. It then returns -1 when the first count is greater, 1 when it is smaller, and 0 otherwise, so higher counts sort first. The only issue is readability. `value` and `value2` give no hint of which argument they come from, so checking the direction of the comparison means tracing back through the lookups.

I am renaming them to countA and countB to match the parameters a and b. I am not rewriting the branches as a single CompareTo call or a ternary, because that would bring a behavioral question into what should be a pure rename. The GC.KeepAlive call, the zero defaults for missing keys, and the tie result of 0 stay as they are. Nothing outside this method refers to these locals. Any ordering test should keep passing: higher counts first, unknown keys treated as zero, equal counts returning 0.